The report viewer still checks security rights by names from the old rights list: separate create/edit and create/delete deal rights, and a long "view a list of all contacts even private" right. The rights model is being reorganised around "of others" permissions, and the other forms are moving to it. As long as this form uses the old names, it is out of step with them, and its reports may show the wrong contacts or wrong deal actions for a user's group. Deal and contact reports should follow the same rights the rest of the application now uses.

The report viewer works out a few permission flags before each report's data loads. In the transaction short-data path, enableEditDeal and enableDeleteDeal come from m_brSecurity.HasSecurityRight with CreateEdit_Deals and CreateDelete_Deals. They are then passed to sr.loadTransShortData along with CanViewPrivateProperties and CanApprove. In loadGeneralDataset, cases 14 and 17 build canEditDeal and canDeleteDeal from the same two rights. Cases 2 and 3 set canView from Does_users_have_access_to_view_a_list_of_all_contacts_even_private_1 and pass it as the last argument.

The eSecurityRight enum is being reworked into a smaller set of "of others" rights. Other forms are already moving: the contact chooser, the login setup of IdsForAllContactsLists, and the security rights form's refresh of CanViewPrivateProperties and CanApprove now use eViewContactsOfOthers, eViewPropertiesofOthers and eApproveTransactions. The status history form moves to eEditTransactionStatusChangedHistory. This form is the odd one out. Its old names are probably gone from the enum or will be soon. Even if they were kept, they would point at rights that no group is set up with any more, so the reports would disagree with what the rest of the app allows.

For contacts the mapping is direct. Seeing every contact, private ones included, is what eViewContactsOfOthers means, and it is the same right that login now uses to decide whether IdsForAllContactsLists is empty. Using it in cases 2 and 3 keeps the report's canView in line with how login builds the ID list passed beside it. For deals, the new model has no separate delete right that I can point to. Editing other users' deals is the nearest match, so I map both the edit flag and the delete flag to eEditDealsOfOthers. I could keep two variables that always hold the same value, or merge them into one. I keep both because loadTransShortData and loadGeneralDataset each take edit and delete as separate parameters. Changing those signatures would reach into the data layer for no gain. If a distinct delete right turns up later, the split is still in place.

One edge case: a group that used to have delete without edit, or edit without delete, now gets both flags set the same way. That changes what those users see in deal reports, and it should be noted for whoever maps existing group settings into the new rights. The enum members themselves are probably defined in the shared enums file and need to exist before this compiles. I should also search the rest of the project for other uses of CreateEdit_Deals, CreateDelete_Deals and the long contacts right, so none are left behind.

Everything else in these paths stays as it is. AppSettings.PropertiesAllMy, UcsForAllPropsDealsLists, IdsForAllContactsLists and the module-level CanViewPrivateProperties and CanApprove flags are still passed through unchanged. The loaders' true/false arguments do not move, and the handling when dr Is Nothing is unchanged. Only the source of the permission flags changes.

A test should run the deal reports (the short-data path and cases 14 and 17) as a user with eEditDealsOfOthers and as one without it. It should check that both the edit and delete flags reaching the loader follow that single right. It should also run cases 2 and 3 for users with and without eViewContactsOfOthers and confirm that private contacts of other users appear only when the right is granted. That result should match what the contact chooser shows the same user.